The hero-unlock tutorial test still completes "level_up_2_tutorial" and notifies "data_level_up_2", but the tutorial flow now goes through "online_tutorial" and "enterRegionMap". The test should use the real prerequisite and trigger, so that it checks the sequence players actually get.

In this test, after skipping the current tutorial, I mark a prior tutorial as complete and then fire notifications. I expect nothing to become active, the handler to have recorded "look_at_type.KNIGHT", and the "hero_unlock_tutorial" flag to be persisted. The prerequisite it completes today is "level_up_2_tutorial" and the follow-up event is "data_level_up_2". The tutorial chain has probably been reordered so that "online_tutorial" and "enterRegionMap" are what lead into the next step. The fixture's Start helper is also gaining a tutorial mode, and one expected gold balance moves from 0 to 5, which points to the same rework.

I swap only the completed tutorial id and the second notification to match the new flow. The assertions stay as they are, because the hero-unlock outcome should be the same. If the tutorial definitions use exactly these strings, the test should still pin down that no tutorial is left active, that KNIGHT is the only look-at action, and that the persisted flag is set. I still need to check those definitions against the strings.